When a user picks Auto-optimize in an edition that does not include batch optimizing, nothing happens and nothing is said. The user cannot tell a refusal from a bug. They should be told that this edition does not offer the feature and shown the upgrade option.

When the command's initialisation returns -1, the main window currently clears m_bBlockInputs and returns without a word. A -1 can mean two things: the user declined, or this edition refused the command. For autooptimize the second case looks like a dead button. I handle it here, where the command is known. If the command is MainCommands.autooptimize and PoApp.Instance.Features.bAllowBatchProcessingOptimize is false, I open UpgradeDialogPro(command) modally after unblocking inputs. The path where the user declined has to stay silent, and the feature flag is what tells the two cases apart. Whether other -1 sources also need this treatment still needs a look.

I also correct the Window_Loaded comment. Refresh selects the favourites folder because nothing is selected yet, not the last folder. A test should pin down two things. For autooptimize with the flag off, the upgrade dialog appears. A -1 in an edition that has the feature shows nothing.